The 销售出库明细 statistics view has no working 按仓库统计 (by warehouse) grouping. Users who pick it from the statistics-type combo and choose a warehouse do not get sales-out lines grouped by warehouse the way 按部门统计 groups them by department. Picking 按仓库统计 with a warehouse selected should list only that warehouse's lines, grouped and totalled by 仓库名称. Without this, users cannot break down outbound sales by warehouse. A regression test should cover the warehouse filter.

In FilterData the view switches on the statistics-type combo text. The 按部门统计 branch sets _StatisticsType to the literal "按部门统计", builds the filter, groups on "部门", fills the same statistics and total column sets, and loads CK_StorageInBill_SalesOut_Dtl_Dept. Nothing handles "按仓库统计", so a user picking it gets no warehouse grouping.

A warehouse grouping needs the same bill-type filter and the same quantity and amount columns, so I'd rather not copy that long branch. I'll let "按仓库统计" fall through into the 按部门统计 case and take _StatisticsType from xfComboBoxStatisticsType.Text. Then only the two parts that differ branch on it: GroupByColumn becomes "仓库名称" instead of "部门", and LoadData uses CK_StorageInBill_SalesOut_Dtl_WareHouse. I still need to check that this enum value exists and returns a 仓库名称 column. I also need to check that the shared filter code applies the xfTxtBtnInWareHouseID key, so a picked warehouse actually narrows the rows.

The test inserts one outbound bill with bill type 14 and ratify state 3, plus two new warehouses with one detail line each. It opens CK_StorageOutBill_SalesOut2DtlStatisticsView, sets the combo to 按仓库统计, and sets the warehouse button to the second warehouse. Then it asserts that ListDataSource has exactly one row, with 仓库名称 "出库仓1". That checks both that the warehouse filter works and that the warehouse name column comes back. The test reads InWareHouseID with max(), which assumes identity values grow as rows are inserted.